The stacked dialogue lines misbehave once a new line pushes the existing ones down. A line that is already fading out can get caught in the shift, so its slide-out never finishes and its slot stays taken for good. Lines that were packed into new spots still treat their old spot as home, so they slide out from or back to the wrong place. New lines can also land on top of a line that was just moved. Each line should stay where it was packed, leaving lines should finish leaving, and new lines should fill the lowest free spot.

Right now each slot records originalAnchoredPosition once, at setup, and every slide and shift goes back to that value. The shift routine takes every slot with isOccupied set, orders them by that stored y, and animates each one to GetSlotPositionByIndex(i). It does not touch the stored position, so the packing changes where a line is drawn but not which slot holds which place. A slot is also still marked occupied while it slides out, because isOccupied and currentEntry are only cleared in the completion callback of AnimateSlotOut. So a shift during a slide-out picks up the leaving slot and moves it. If that move stops the slide-out tween early, the callback never runs and the slot never frees. That is probably how slots get stuck.

I'll clear currentEntry as soon as a line starts leaving and leave isOccupied for the tween callback. The shift then skips any slot with no current entry, so a leaving slot keeps its own tween. For the positions, I could make the shift reuse the slots that already sit at the packed positions, but slot objects carry text and tween state, so it is simpler to move the positions between slots. I'll take a copy of the resting positions in list order first. Then I'll reorder dialogueSlots so the packed slots come first and the rest follow, and give position i to slot i. This assumes the list order matches GetSlotPositionByIndex, which is probably true but worth checking. The setup comment needs updating to match.

A test should shift while one line is mid slide-out. It should check that this slot still frees, that each packed line slides out from where it now rests, and that the next line takes the lowest free position.